The horizontal resize logic in SceneRegionControl hardcodes the minimum width as the literal 6 in its left-edge and right-edge transforms. The class already declares a named minimum width, and a comment openly admits the two just happen to match. If someone changes the minimum, the width checks will silently disagree with it. The left-edge code also stores its x-axis clamp bound in a variable named as if it were the y axis, which is misleading. The width minimum should come from one place, and the names and comments should describe what the code actually does.

Today TransformLeft computes the leftmost allowed offset as minX minus the box's virtual X and stores it in a local called cy, even though it clamps dX on the x axis. It then builds the new location and size. If the width falls under 6, it shifts location.X back by the shortfall and pins the width at 6, so the right edge stays put. TransformRight adds dX to the width, floors it at 6, and otherwise caps it at maxWidth. The class defines minWidth and minHeight as 6, and the summary comment excuses the duplicated literal by saying it has the same value. That is the underlying problem: the constant and the literal are only coupled by coincidence.

I'll replace every literal 6 in the two horizontal transforms with minWidth and rename cy to cx. The names then match the axis, and the minimum lives in a single place. Behaviour is unchanged as long as minWidth stays 6. The worked example in the comment stays true: X=20, width 10, dX=8 gives X=24 with width 6, and the right edge stays at 30. I'll also trim the comments that mention "the literal 6", and change the TransformRight summary to say the width never drops below minWidth. I could have just fixed the comment wording, but that keeps the hidden coupling the comment warns about, so using the constant is the better fix. The vertical transforms mention a matching top-edge correction, so it's worth a look at whether they use minHeight or a literal too. I'm keeping this change to the width paths.

A test should pin the left-edge correction. With the example inputs, the result should be X=24 and width 6 with the right edge unchanged. TransformRight should floor the width at minWidth for large negative dX and cap it at maxWidth. Ideally the test derives its expected values from minWidth rather than from 6.